When a backup is recovered for a workflow whose name contains a dot, such as Invoice.Process.xaml, the promoted copy gets the wrong name. It can overwrite an unrelated workflow, here Invoice.xaml. The recovered copy should land as Invoice.Process(Autosaved).xaml beside its workflow, leaving other files untouched.

PromoteBackupFile builds promotedPath by passing the file name without extension plus "(Autosaved)" to Path.ChangeExtension with the original extension. For Main.xaml that works, because "Main(Autosaved)" has no dot. For Invoice.Process.xaml the stem is "Invoice.Process(Autosaved)". ChangeExtension treats ".Process(Autosaved)" as an extension and replaces it, which yields Invoice.xaml. The following WriteAllText then overwrites a sibling workflow, and SetAttributes marks it Temporary. The fix is to drop ChangeExtension and join the stem, "(Autosaved)" and the extension as plain strings. The existing comment about the Main.xaml case still holds.

The test should create Invoice.Process.xaml and Invoice.xaml, plus a backup at whatever GetBackupFilePath returns. It should assert that the returned path is Invoice.Process(Autosaved).xaml in the same directory, that this file holds the backup content, and that Invoice.xaml still reads "other".